The networking layer is tied by name to Photon. NetworkRPC and a number of other callers reach the room connection state, the local and remote participant ids, and the disconnection signal through a Photon-named static manager. The connection manager is being renamed to a transport-neutral name. Every caller, including NetworkRPC's acknowledgement loop, message sending, confirmation and sender-id logic, has to keep working against the renamed manager with identical behavior. Otherwise the project no longer compiles, and multiplayer matches, duels and reconnection handling break.

NetworkRPC depends on the connection manager in a few places. The acknowledgement loop only runs while IsRoomConnected() returns true. When a pending acknowledgement has a non-empty recipientId, the loop compares that id with GetRemoteParticipant(). When the connection comes back after being lost, the code calls SignalDisconection(true) before setting _isConnected. Outgoing fragments, each NoAknowledgedData entry and each 'K' confirmation get their senderId from GetLocalParticipant(). The sender-id branch refreshes _SenderId from GetRemoteParticipant() when the two differ. All of these calls currently go through the static PhotonConnectionManager.

The manager class is being renamed to ConnectionManager so the rest of the game stops naming a specific backend. Once that happens, every reference in this file fails to compile. The fix is to point each call at ConnectionManager and keep the same method names and arguments. I am not changing any logic here. The acknowledgement bookkeeping, the _sentIndex increments and the recipient-change check all stay as they are.

I could keep a thin PhotonConnectionManager shim that forwards to the new class. That would make this file's change unnecessary, but it would leave two names for one concept and hide the rename. Other callers are already being moved directly: PhotonGameNetwork, PlayerInfo, FighterManager, PhasePre0Manager, InfoText, HubClient and the result screen. Doing the same here keeps things consistent and lets the old name be removed completely. I also won't introduce an interface abstraction yet. Nothing in this file needs more than the static calls it already makes.

The call whose behavior matters most is the remote-participant comparison in the acknowledgement loop. If the renamed manager returned a differently formatted id, pending acknowledgements would be treated as addressed to a stale recipient. So I need to check that ConnectionManager's GetRemoteParticipant and GetLocalParticipant return exactly what the Photon-named versions did. SignalDisconection keeps its existing spelling, so I must use that exact name and not "correct" it. One branch sets senderId only when PlayGamesPlatform reports the player as authenticated. I'm leaving that condition alone; only the call inside it changes.

Beyond this file, I should search the whole project for any leftover PhotonConnectionManager references, including scenes and prefabs that might use the component by type. Other files in the same rename also pick up unrelated adjustments: a two-argument SetWinner, an InitRPC on PhotonGameNetwork, and a renamed email message type. Those belong to their own files, and I won't touch them from NetworkRPC.

For testing, a build that compiles is the first gate. Beyond that, a test should confirm three things. First, messages sent while the room is connected carry the local participant id as senderId, in both the fragment and the pending-acknowledgement record. Second, a confirmation sent back to a sender is recorded with that sender as recipientId. Third, losing and regaining the connection triggers exactly one SignalDisconection(true) call before _isConnected becomes true. A duel between two clients should also still complete, with acknowledgements cleared normally.